In the visual extraction form, choosing the CEF engine does not apply the chosen zoom level. This holds when the zoom is picked before the page has loaded, and the XPath preferences ("use class name first", "use text first") fail in the same way. The CEF browser is not ready for these calls when the form makes them, so the settings are lost and the page shows at default zoom with default XPath behaviour. The zoom and XPath options picked in the form should take effect with CEF, both when chosen before the page loads and when changed afterwards.

Today the form creates the CefWebBrowser, wires its loading, address and error events, and then calls SetXPathOptions on it straight away with the two checkbox values. The zoom handler converts the selected percentage into CEF's zoom level, where each level is a factor of 1.2, and calls SetZoomLevel with the null-conditional operator. It does this whenever the selection changes, which can be before the control has a browser behind it. The CEF browser accepts neither call before it is initialised. So an early zoom choice and the initial XPath options simply never reach the page.

I see two ways to fix this. One is to queue the values inside the wrapper. The other is to guard the calls and replay them once the browser is ready. The form already has SetXPathOptions and the zoom method, and both read the current control state. So I subscribe to IsBrowserInitializedChanged, marshal back to the UI thread with BeginInvoke as the other handlers do, and call both methods there. In each method I replace the bare null check on cefWebBrowser with a check of cefWebBrowser != null and IsBrowserInitialized. Before initialisation the calls become no-ops, and the initialisation handler applies whatever the user picked in the meantime. After initialisation, changes apply at once. The Edge path keeps its existing CoreWebView2 guard, and the immediate call right after construction goes away.

The test shows the form with CEF selected and a zoom index chosen before Show, and waits until the page has loaded. It then asserts that ZoomLevel equals log(1.25)/log(1.2). After that it changes the index and asserts log(2.0)/log(1.2) at once. I also need the test file to import System.Collections.Generic for the rule lists.